When the battle scene is set up in the host, the cut-in animation fields stay empty: pure dominance for either side, skill level-up, sudden death, leader skill, mulligan result, escalating SP and the class boost cut-in. A battle that reaches any of these moments hits an unset reference. Each field should hold a working instance of its controller kind so these moments play through.

The battle scene setup already wires part of the scene by reflection. It sets deckTeam on the player and enemy BattleDeckController fields and gives animationsParams a fresh BattleAnimationTimes instance. The cut-in controller fields are never assigned, so any battle code that reaches one of them probably dereferences null. The fix is to fill each one the same way the other fields are filled, through properties.GetField(name, flags).SetValue(scene, ...). For the value I use the existing Placeholder helper, resolving the controller type with FindType and parenting the placeholder under scene.transform. Eight fields each need a type name, so I keep them as a compact table of "field:Type" pairs, split on the colon, and loop over it. That is easier to read than eight near-identical statements.

Two things are worth checking. First, the classBoostCutinController field name differs in style from the others, so I have to confirm the exact spelling. Second, FindType has to resolve each bare controller name to a single type. A test should build the scene and check that every one of the eight fields is non-null and of the expected controller type.